On Mono, Application.Idle fires from every thread's message loop, including the splash screen's. The main window's one-shot startup handler can therefore run on the wrong thread and reopen the last folder from there. The last folder should be restored only when the window's own UI thread goes idle, and the splash should close first.

OnLoaded is hooked to Application.Idle. On its first call it unhooks itself, sets _photoBrowser.StartUpDirectory from Properties.Main.Default.StartupFolder if that directory exists, and only then calls CloseSplash. On Mono, Idle is also raised from the splash thread's loop. So the handler can fire there first, unhook itself, and touch the browser from a thread that does not own it. The window's real idle never gets to run it. I'll return early when InvokeRequired is true, before unhooking, so the handler stays subscribed until the form's own thread raises Idle. Marshalling with Invoke would also work, but it would still run too early, before the window is actually idle.

I'll also move CloseSplash ahead of the folder restore, because loading thumbnails can take time and the splash shouldn't sit on top of it. The doc comment needs to reflect that order. A test should raise Idle from a thread other than the window's, check that the thumbnail view is still empty, then raise Idle on the UI thread and confirm the folder loads.